The download task class has a private method named `temp` that holds a manager download slot and then runs the actual download. The name says nothing about what it does, and several comments refer to "temp", which makes the concurrency logic hard to follow. Give the method a name that states its purpose, and keep all the comments that mention it consistent with that name.

Right now the `start`-side code, for a task in the pre or failed state, spins up a new Thread on `temp` and passes an ignored "hello" state object. From the nearby comments, `temp` appears to hold one of the manager's download slots until `doTask` finishes, which caps how many downloads run at once. `doTask` releases `sem` early when the state is not pre or failed, and its finally block calls `notifyFinish` and releases `sem` so that the waiting side's WaitOne always returns. The comment on the `[NonSerialized]` `sem` field says it stays null after deserialization until `temp` assigns it. The name `temp` looks like a leftover placeholder, and every one of these comments depends on it, so a reader has to jump to the method body to understand them.

I'm renaming it to `downloadInSlot`, because that describes its job: take a slot, then download. It is private, so the only call site should be the `new Thread(...)` in this class, though a quick search of the project is still worth doing. I also reword the four comments that mention it. The Mono note about waiting on a dedicated thread rather than a pool thread stays, merged into one sentence. Behavior does not change, so no new test is needed. The existing behavior worth keeping covered is that `sem` is released on every path through `doTask`.